When a Payroll is attached to a Journal, or a Wage is added to its Wages, only one side of the link is updated. The Journal's Payrolls list and the Wage's Payroll property stay stale, and JournalId does not follow the assigned Journal. Both sides of these associations should stay consistent in memory, as the other Journal-linked entities should.

Right now the Journal setter on Payroll just writes _Journal.Entity. The Journal's Payrolls collection is never told about the change, and JournalId is never set. _Wages is a bare EntitySet<Wage> with no add or remove callbacks, so adding a Wage leaves its Payroll pointing nowhere. This is the usual LINQ to SQL two-way association pattern. The setter needs to do several things in order. It bails out when the value is unchanged and already loaded or assigned. It nulls the ref first, so the reverse Remove does not recurse back in, then removes this from the old Journal's Payrolls. It assigns the new Journal, adds this to its Payrolls and syncs JournalId, falling back to default(int) when the Journal is null.

The EntitySet callbacks need `this`, so they can't be set in a field initializer. That is why the set moves into a constructor. Wage.Payroll probably needs a matching setter, and Journal needs a Payrolls set wired the same way. Both still need a look. A test should check that reassigning Journal moves the Payroll between the two Journals' Payrolls and updates JournalId. It should also check that adding and removing a Wage sets and clears Wage.Payroll.